When I right-click the dock and its menu opens, the title-bar wave keeps sweeping under it. Clicking menu items can also start a new sweep. The bar flickers while I am working in the menu. I want the wave to hold still while the menu is open, showing a fixed gradient in the wave colours. When the menu closes, the normal title bar should come back, and a locked window should keep its lock colour. Opening the editor a second time should bring the running editor to the front, not start another one. Settings missing from the INI should fall back to sensible values.

Today `TitlebarWaveAnimation` gates only on the wave's band height, speed and opacity, returning when `waveOption` is 0, and otherwise builds a storyboard around `waveAnimation` and calls `Begin`. Nothing in it knows about a context menu. So any hover or click that reaches it while the menu is up starts or restarts a sweep, and that is the flicker. Also, `waveOption` has no initializer, so it is 0 until something assigns it, and the wave stays off. `defaultConfig` and `currentConfig` are readonly fields with no initializer in this file, so the fallback values live somewhere else.

I don't want to just pause `currentStoryboard`. A paused sweep leaves a band part-way across the bar, and the next call to `TitlebarWaveAnimation` would simply build a fresh storyboard. I'll freeze the wave in state instead. I keep the sampled point (`frozenWaveU`, `frozenWaveV`), the two colours worked out for it, and a validity flag. I also keep a UTC deadline, `titlebarInteractionFreezeUntilUtc`, that covers the short stretch while menu items are being clicked. `TitlebarWaveAnimation` returns early when either one is active. Freezing stops any running storyboard and cleans it up through `CleanupWaveAnimation`. A static `LinearGradientBrush` is then painted on `borderTitle`, and `ReleaseFrozenWave` hands the bar back to `UpdateTitleBarBackground`.

The colours come from a point inside `contentBorder`, turned into u and v between 0 and 1. A border with no size maps to 0.5. The sign of `titlebarWaveSpeed` picks the axis: negative means horizontal, so u is used, and otherwise v. A sine of that value, scaled by the clamped wave opacity, blends `titleBackgroundColor` toward `titlebarWaveColor`. The left end gets that share and the right end gets the rest. The brush uses `Reflect` spread. With a positive period it uses absolute mapping across the bar's `ActualWidth`, and with no period it spans the bar once. `ApplyWaveGradientToTitleBar` does nothing when `windowLocked` is set, so the lock colour always wins. `ReleaseFrozenWave` does nothing unless a freeze is active, so it is harmless to call on every menu close.

For the editor, I'll look first at a window this process owns (`iconDockEditorWindow`, if loaded). If there is none, I'll check `iconDockEditProcess`. If that process hasn't exited, I restore its main window when it is minimized and bring it to the foreground. I return true even when its handle is still zero, because a starting editor shouldn't be launched twice. If it has exited, or an error occurs (which gets logged), I dispose it, clear the process and its id, and return false so the caller launches a new one. The menu also writes the WIN+SPACE opacity key from the title-bar opacity item, so I'll keep that key name in one constant.

Moving the full default table into the field initializer, and giving `waveOption` a default of 40, lets a missing INI key fall back to a real value and shows the wave without any config at all. The font defaults depend on `GLOBAL_FONT_FAMILY`, which probably has to be declared next to the other constants. The menu-open path still needs to be wired up: sample the point, capture, apply the gradient, and set the flag. The menu-close path must call `ReleaseFrozenWave`, and menu-item clicks must push the deadline forward. Those callers, and the place that launches the editor, still need a look.

Tests should pin down the following. No storyboard begins while the flag is set or the deadline hasn't passed. With a negative speed and u of 0.25, the left colour is the background blended at the full wave opacity and the right colour is the plain background. A locked window's background is left alone by a freeze. Releasing a freeze restores the normal background, and releasing twice does nothing. The editor lookup returns false and clears its state once the process has exited.